Defining an attribute today means calling the Attr constructor and then assigning Command, RangeTableRanged, ReadCallback, WriteCallback, InstrModels and InstrOptions one by one afterwards. Attribute tables become long and scattered this way, and it is easy to forget a setting. I want to be able to give those settings by name directly in the constructor call, for both the general constructor and the discrete enum one. Existing calls that pass only the current arguments must keep compiling and behave exactly as they do now.

Right now the general Attr constructor takes id, name, data type, access and default value. It hard-codes Command, InstrModels, InstrOptions, RangeTableRanged, ReadCallback and WriteCallback to null, then calls SetCacheToDefault. The discrete-range constructor chains to it with AttrDataType.Enum and then sets RangeTableDiscrete. So any table entry that needs a command string or callbacks has to set those properties after construction. That is the verbosity I want to remove.

I'll add optional parameters that default to null after the existing ones. Every current positional call keeps compiling, and since each default equals the value the constructor used to write, those calls behave the same. Table authors can then write things like command: "..." or readCallback: ... by name. I prefer this to adding constructor overloads. Covering the combinations would need many overloads, and optional named arguments keep a single code path. On the discrete constructor I'll expose only command, instrModels and instrOptions. A ranged table or read/write callbacks there would be odd or conflicting with the discrete table and enum handling, so it forwards null for rangeTableRanged and both callbacks. The other fields stay fixed as before: DataTypeCollection, DontCheckStatus, OpcSync, the discrete and coerced tables, and the string callbacks.

One edge case: SetCacheToDefault still runs last, after the new fields are assigned. A test should construct an Attr with every new named argument and check that each property holds what was passed. It should also check that a call without the new arguments leaves them null, and that the discrete constructor sets RangeTableDiscrete along with the passed command and model/option strings.